The transition effect code in Ralvanex.NextScreen carries redundant casts and a throwaway temporary when it computes the wipe position and the cover rectangle offsets. The code should read more simply, with no change in behaviour, so later maintenance of the effects is easier.

The progress step computes pastTime as a double fraction of effectTime. It then multiplies destRect.Width, explicitly cast to double, by that fraction and stores the result in a temporary tempCurrentX before truncating to int for currentX. The cast is unnecessary, because multiplying an int by a double already promotes to double. The temporary adds nothing. Folding it into a single truncating assignment gives the same value, and the clamp to destRect.Width that follows stays as it is. The same applies in the cover loop: i is a float, so i * coverRect.Width is already float arithmetic, and the (float) cast on the width is noise.

I am not restructuring the math or switching to Math.Round. That would change which pixel column the effect lands on at each tick. The only risk I see is a change in promotion, and the operand types rule that out. A test should check that currentX and the final coverRect.X match the old values for the same tick and width inputs.